Two bugs need fixing in the operator tablet UI. After switching users, the saved "last login" remembers the previous user and should remember the newly selected one. The preview image shown from a file keeps depending on the opened file stream, which breaks once that stream is closed, and it should keep working after the stream is gone.

In the user-switch path, once frm.SelectDataUI succeeds, the code writes Host.Settings.LastLoginID from Host.User.LoginId before it assigns Host.User = user. So the setting records the user who is being replaced, not the one just chosen. Using user.LoginId fixes that and keeps the order of the two assignments as it is. I should check whether GetData can return something that is not a UserModel. If it can, the as-cast gives null and the new line throws, though the old code only assigned that null to Host.User one line later.

For the preview, previewPictureBox.Image is set to Image.FromStream(stream). GDI+ needs the stream to stay open for the whole life of such an image. The stream is probably disposed later in this method, and after that the image can fail to draw. Copying it into a new Bitmap and disposing the loaded image separates the picture from the stream and releases the file. I still need to look at whether the earlier Image on the picture box gets disposed. A test should close the stream and confirm the preview still renders and the file can be deleted.